The garage tests spend a whole game session on a small check that a swipe behind the "Not enough coins" popup selects no plane, even though the purchase-and-fly test already opens that same popup. The purchase test also depends on mission rewards: it switches off the day's daily mission so that a final coin total comes out exact. I want the suite to run faster and for garage tests to check only garage behaviour, while keeping the swipe-behind-popup guarantee covered.

At present the purchase test opens the fuel popup on Plane 2 and confirms the message and fuel value. It then reaches into the Main Manager's MissionManager to set dailyMission.isActive to false, so that no daily reward changes the balance. It closes the box, plays Easy, checks the Plane1 mover and that no Plane0 exists, restarts, and asserts totalCoins equals 9480. A separate test builds Garage(0), opens the same popup, swipes left, and checks for Plane 1 and selected index 0. That second test exists only to swipe behind a popup the first test already has open.

I'll move the swipe into the purchase test right after the fuel value assertion and expect the label to stay "Plane 2". The flight that follows still asserts a maxHealth of 130 and a currentArmor of 40 on Globals.selectedPlane, so a swipe that changed the selection would still fail the test. I don't need to re-check the index.

The daily-mission hack exists only to serve the 9480 coin assertion. That number ties a garage test to how mission rewards are paid. The mission tests already assert coins and gems for the daily reward, so I'll drop both the hack and the coin check. The restart assertions that remain are about the garage: the plane is unlocked, its startHitPoint is 130, the label is right, and the camera is placed right. The Plane0 null check adds little beyond the Plane1 mover check, so it can go. The other test files are being trimmed in the same spirit.